When a OneDrive item is resolved, the cloud path is built twice from the location's root-relative path and the relative path: once to pass along with the by-id lookup and again for the path fallback. It should be built once and shared, so both lookups always use the same path and the method is easier to read.

Today the method calls JoinCloudPath(location.RootRelativePath, relativePath) inline as an argument to GetDriveItemByIdAsync. It calls it again into a local cloudPath only after the by-id branch, and that local is then handed to GetDriveItemByPathAsync. The by-id branch is skipped when providerItemId is blank or contains "::" or '#'. It also falls through when the lookup returns null. The two values are computed the same way, so behaviour is correct, but the duplication means a later edit to one call could quietly make the two lookups disagree.

I'll move the cloudPath local to the top of the method and pass it to both lookups. Computing it before the branch costs one string join even when the id lookup succeeds, which is negligible. I'm applying the same reshaping to the Google Drive provider, where the path is also wrapped in NormalizeDrivePath. This is a pure refactor, so existing tests should pass unchanged. A useful test asserts that the id lookup and the path fallback receive an identical path for a nested relative path.